The pile element type behind footing piles and the `Anchors3` list is being moved from `CylinderDrawings.PileRenderer` to `MOD_PileClass.Pile`. Once the type is named `Pile`, its inner pile-data member, also called `Pile`, would share the name of its containing type. That is confusing at best and may not compile. The footing design form still reaches pile data through `Element.Pile` when it copies helical piles and when it reads pasted pile rows. These places need to use the renamed member so the form builds and behaves as before.

The footing design form reaches the pile's own data through `Element.Pile` in two places. The first is the footing-copy routine. It copies each pile of `_footing` into `thisFooting` and, for helical elements, calls `GeneratePlatePositions` with a value from `BinaryResources` and `CountryLookup.Project3D.ExtraSettings`. The second is the tab-separated paste handler. For a row with `BinaryResources.GetInt(2)` fields it sets only the pile name and local coordinates. For a row with `BinaryResources.GetInt(16)` fields it also resets `Li` to a single `HelixPile.Lsection` and sets `Lfree` and `Lfix` as multiples of the same field. The section index in that `Lsection` is clamped against `CountryLookup.NonHelicalSections.Count`.

The element type is being changed to `MOD_PileClass.Pile`. A member named `Pile` inside a class named `Pile` is at best confusing, and depending on the compiler it may be rejected outright. So the inner member gets a distinct name, `MyPile`, and every caller of `Element.Pile` or `Anchors3(i).Pile` has to switch to it. I'd rather do that than keep the member name and qualify the type everywhere. Keeping it would leave `o.Pile.Pile`-style reads and an ambiguous name in IntelliSense. Renaming the member is a mechanical, compiler-checked change.

I'm not changing any logic here. The field counts, the `BinaryResources` lookups, the clamp on the section index, and the order of `Li.Clear()` before `Li.Add` all stay exactly as they are. Only the member access changes. `localX` and `localY` are on the footing pile itself, not on the inner pile object, so they need no edit. `IsHelical` stays on `Element`, so that check is also unchanged.

Other files need the same treatment. Another partial of `FootingDesignForm` has a near-identical paste handler that splits on tab, newline and comma. It also has the free-head fixity prompt that sets `Lfree` on every pile. Both use `Element.Pile` too. `FRM_HelicalWizard` builds `Anchors3(0)`, so it now adds a `New MOD_PileClass.Pile` instead of a `PileRenderer` and sets `Lfree`, `Lfix`, `Index`, `LuV`, the protection fields and so on through `MyPile`. It also sets `Lexternal` on `_settingsSource`. `SummaryTableBuilder` changes its `For Each` loop variables and the `DrawLateralAnalysisResults` parameter type, and `ApplySamePileSectionToAll` sets `Index` through `MyPile`. I'll rebuild and search for any remaining `.Pile.` access on these objects. There are probably more in code I haven't touched yet, such as the drawing and results modules.

One thing to watch: a few callers read shortcut properties on the outer object. Examples are `xx.Anchors3(0).Lfix` and `Lfree` in the wizard's minimum-length check. Those stay on the outer type, and I need to confirm the new `Pile` class still exposes them, otherwise the wizard's clamp would silently change meaning or fail to build.

For a test, I'd paste both a short row and a long row into the pile grid. The short row should set only name and coordinates. The long row should set name, coordinates, a single `Li` section with the clamped index, and `Lfree` and `Lfix` scaled from the length field, and grid rows should be added. I'd also copy a footing that has helical piles and check that plate positions are regenerated on the copy, not the source. Finally, I'd run the helical wizard end to end and confirm `Anchors3(0)` is populated as before.